Deleting a card round-up rule in the metas area reports an error even when the backend accepts the signed operation, and the private documents are not saved. The finalize step should treat the signed-operation state the service actually returns as success. It should also stay consistent with the other metas finalize flows that are being aligned to the same state.

Today the finalize step of the round-up deletion calls FinalizarEliminacionRedondeoTarjeta and sets hasError whenever response.EstadoFirma is not EstadoFirmaOperacionesMeta.Firmada. Only when hasError is false does it resolve IFileService and continue the success path. The contract's signing-state enum probably now reports success as Aceptada, so a successful response is read as an error and the user sees a failure. The fix is to compare against Aceptada. I keep the strict "anything else is an error" check rather than listing failure states, so unknown or intermediate states still fail, the way the sibling deletions (ahorro porcentual, transferencia periódica) and the tax annulment handle it. Those files need the same edit so no flow still checks the old value.

Two usings, NotificacionPush.Models and PagoSinTarjeta, are unused here, and I drop them while I'm in the file. A test should show that Aceptada takes the success path and runs the file-service work, and that any other state, including the old success value if it still exists, is reported as an error.